When the mod's volume setting is 0, the phase loop can keep sounding after leaving the pallet, or never fade at all. Whatever volume the loop already has stays put. At volume 0 the loop should still fade out, and fade in, at a sensible pace.

The phase loop's volume moves toward a target with Mathf.MoveTowards. The target is lv (vol * 0.45) while _inPallet is true and 0 otherwise. The step is dt * lv divided by 1 on fade-in or by ArOnAt on fade-out. When the volume setting is 0, lv is 0, so the step is 0. If the source still holds an earlier non-zero volume, it never moves. The check that stops the source needs the volume to reach 0, so it never fires and the loop keeps playing at its old level.

I keep the target as lv, but I base the step rate on 0.45 whenever lv is not above 0. That is the same pace a setting of 1 gives, so the fade-in and the ArOnAt-second fade-out keep their timing. I could add a floor to the rate instead, but then fades at small volumes would change as well. A test should set vol to 0 while the volume is non-zero. It should check that the volume reaches 0 and that Stop is called. It should also check that fade timing at other volumes is unchanged.